The login button's connecting popup depends on the test namespace and refers to a bare `Popup` type. As popup code is reorganised, that reference is probably no longer unambiguous. The login flow should compile against the UI system's popup type alone and behave as it does today.

Today the file imports `LANTAVAN.Test` and casts the result of `ConnectingPopup.Connect` to a bare `Popup` before passing it to `System.PopupMachine.Spawn`. Inside `namespace UserInterface.States`, `System` already resolves to `UserInterface.System`, which is how `PopupMachine` is reached. The bare `Popup`, though, is probably found only through the test import. Other popup code is moving to `UserInterface.System.Popup`, for example where `UniPopup` variables are retyped, so the cast should point there too. The test import should go, since nothing here should depend on it.

I could add `using UserInterface.System;` instead. But alongside `using System;`, that risks more ambiguous names, so I write `System.Popup`, matching the existing `System.PopupMachine` call. The reachability guard, the callback and the destroyed-button check stay as they are. A check should confirm that the file builds without the test namespace. When the network is reachable, tapping login should still spawn the connecting popup. When it is not, nothing should open and no login analytics event should fire.